The RTF importer's border formatting code, and similar helpers elsewhere in the codebase, store the result of a call in a local variable and then return that local on the next line. There are dozens of these in the border setters and the per-control-word callbacks. The pattern adds noise, makes short one-call methods look bigger than they are, and gets copied into new code. I want these methods to return the computed value directly, with no change in behaviour, so the importer reads more cleanly and stays consistent with the rest of the project.

Right now almost every method in this border-formatting class ends the same way. It builds a new StandardComplex by calling some setter, such as setCurBorderDefinition, setCurBorderSet, complex.setState, or one of the BorderFormatting.setBorderStyle/setBorderColor/setBorderWidth/setBorderSpacing helpers, and assigns it to a local named ret. The next line returns ret. The local is never read anywhere else, never logged, and never changed in between. It only holds the value on its way out.

Nothing about this is a bug. The problem is readability. The control-word callbacks, for example the ones that map single, double, dotted, dashed, small-dashed, dot-dashed and dot-dot-dashed border styles, are meant to be thin adapters from the callback signature to a formatting helper. With the extra local, each of them takes two statements instead of one, which hides how simple they are. The same habit shows up in other helper classes in the importer and in the render automaton, under names like result, newComplex, a, b and c. That suggests it spread by copying, and that it is worth cleaning up everywhere at once instead of piecemeal.

The fix I'm choosing is the plainest one: return the expression directly. I considered a bigger cleanup, such as collapsing the many near-identical style callbacks into one parameterized callback, or turning these bodies into expression-bodied members. Both would change the shape of the code, and they might change how the callbacks are registered or subclassed, since process is declared virtual. That is more risk than this task justifies. Replacing "assign then return" with "return" keeps every signature, every virtual modifier, and every call the same.

The edge cases are about evaluation order and exceptions, and both stay intact. In the methods that validate first, the throw Err.errM(curBorder) or Err.errM(curSide) branch still runs before the setter is reached, because I only touch the final statement. Each returned expression is the same call with the same arguments. The nested call in setCurBorderOwner, complex.setState(complex.getState().setCurBorderOwner(owner)), still evaluates its inner calls in the same order. No local is reused after the return, so dropping it cannot leave a dangling reference. I need to be careful to change only locals that are assigned and then immediately returned. A local that is written and later reassigned, as in the render automaton's els chains, has to keep its assignments. There, only the trailing alias such as c = els goes away.

The same mechanical edit has to go into the other helpers that follow the pattern: the paragraph-style and font accessors, the cell shading and row-definition setters in the table code, and the render automaton's create and state-transition methods. Comments that sit above those bodies, like the note that shading parameters are divided by 10000 or that color indices are resolved at read time, should stay where they are, because they describe behaviour that does not change. I still need to look through the rest of the project for remaining ret/result/newComplex-then-return pairs so the style ends up uniform.

Since behaviour should be identical, tests only need to confirm that. The existing importer tests that parse RTF containing border control words should produce the same border definitions, styles, widths, colors and spacing as before. An input with an unsupported border or side should still hit the Err.errM path. If there is no test that runs each border-style callback, adding one that feeds each style word and checks the resulting RtfBorderStyle would guard this refactor and any later consolidation.